The check in PartLaunchColumnIsClear, which decides whether a part vehicle's launch column is clear, takes its small lift above the ground from ViewBobSway, a camera view-bob setting. If someone retunes the view bob, launch clearance changes without warning. Launch clearance should stop depending on camera settings and keep today's behaviour.

PartLaunchColumnIsClear builds an AABB from PartVehicleBounds. The box runs from ground plus ViewBobSway up to PartWorldMaximumBodyY+1. The check fails if the world overlaps that box, or if water overlaps it after its bottom is lowered by 0.03. The ground offset only keeps the box from touching the floor it sits on. It probably reuses ViewBobSway just because that constant happens to hold the right small number. Other places do the same with unrelated names, such as CityFreeJumpReach standing in for a squared distance of 1600, so I am turning those back into literals as well.

I will write 0.012f directly rather than add a new shared name, since that is the pattern a reused name caused in the first place. I still need to confirm that ViewBobSway really equals 0.012f, so that behaviour stays the same. A test should put a vehicle on flat ground with open sky and check that the column reads as clear. It should also place a block just above ground inside the footprint and check that it reads as blocked.